The view code still calls the old members of tile object items and display objects. It reads tile coordinates as X/Y, reads position with a GetPosition() call, and attaches effects through UnityCmp. After the model and display interfaces were renamed, this code no longer matches them. It needs to use the current members so it builds and places attached effects at the right tile and scene.

In this file, an effect attached to a TileObjectItem gets its position from tileObjectItem.X and tileObjectItem.Y. Y actually stands for the tile's Z coordinate, and the addressed scene object's height is added on top. An effect with a display parent reads ParentDisplayObject.GetPosition(), and new icons are attached with icon.DisplayObject.UnityCmp(scene). The item and display interfaces now expose PositionTileX/PositionTileZ, a Position property and SetScene. Other views in CastleLife and Life.Unity are moving to the same names, so I'm following that rather than adding wrappers back.

The mapping stays the same. X goes to the vector's X, the item's tile Z goes to the vector's Z, and height is still added to Y. Alignment scaling on the parent's position doesn't change. The rest of the project still needs a look for leftover X/Y or GetPosition callers. A test should check that an icon on a tile object sits at (PositionTileX, height, PositionTileZ). It should also check that one-shot effects get their scene through SetScene before the timed destruction is attached.